The static helper on TextAppear that pops up floating on-screen text is named _ShowMeesergerText, which is a misspelling of "message". Every caller has to repeat the typo, so the name is hard to search for and confusing to read. It should be spelled properly as _ShowMessageText, and the coin-purchase handlers in the IAP class should call it by that name. The text, position, colour, movement and timing of the messages must not change.

The purchase handling in IAP has three branches for the coin packs. Each consumes the product, adds 5000, 30000 or 70000 to AllGame.current._Allgold, saves, and then calls TextAppear._ShowMeesergerText to show the matching "Get … Coin" message in green-yellow, moving up, at the origin, with a time of 2. The method's signature is string, Vector3, Color, int, float. I am renaming only the method, to _ShowMessageText. I am not adding a wrapper that keeps the old name, because that would leave the misspelling in the API.

Since the method is static and called by name, every call site has to change along with the declaration, or the project will not compile. In this file that means the three coin branches. Other scripts probably call it too, for example gameplay or menu code, so I need to search the whole project for _ShowMeesergerText and make sure nothing still uses it. Nothing about the arguments changes, so the on-screen behaviour stays the same. Nearby, MainMennu has similar tidy-ups: GooglePlay.ShowLeaderboar becomes ShowLeaderboard, and a redundant Vector2 cast is dropped. The related fixes can go in together.

A clean build is the main check, because any missed caller will fail to compile. A test should also confirm that calling _ShowMessageText still creates a "TextAppear" GameObject at the given position with a tk2dTextMesh component attached. Beyond that, a manual purchase of each pack should still show the same message text and credit the same amount of gold.